Thumbnail requests, both large and small, currently get an empty download URL unless the asset names its own URL. As a result, game thumbnails for the lobby tiles never load from the download server. They should load from the server's thumbnails folder. The file names must match the ones the grab-thumbnail service uses, including the locale (for example the CN variant) and the large/small suffix.

Right now GetDownloadUrl returns the asset's own first downloadUrls entry when it has one. Otherwise it builds a path under downloadUrl from the request type, covering rooms, gifts and loading prefabs. Every other type falls to the default branch and gets string.Empty. That includes RequestType.thumbnailTextureLarge and thumbnailTextureSmall, so a thumbnail without an explicit URL has nowhere to download from. The fix is to give both thumbnail types a case that points into downloadUrl + "/thumbnails/".

The file name depends on locale and size ({id}[_CN][_L].png). GrabThumbnailService already produces that name, so I'll call its GetThumbnailFileName rather than repeat the naming rule here, where the two could drift apart. That helper needs the locale, which GetDownloadUrl doesn't receive today. So I'll add an int _localeId parameter and pass content.localeId from the request-building site, where the content is already at hand. Any other callers of GetDownloadUrl probably need updating as well, and I still need to check for them. An asset that names its own URL keeps it, since that check runs first. A test should request a large and a small thumbnail, once with a CN locale and once with a default locale. It should then assert the exact paths requested under /thumbnails/.